In the special task popup, the jump button passes action values to TaskJump formatted differently from how TaskJumpController passes them. A success reply for the popup's own special task also fails to close it. Both should use the plain string values so jumps behave consistently and the popup closes as intended.

Right now TaskSpecialUI reads the task's action_type, action and pos with ToString() when calling MySentManager.TaskJump. In the success handler, it also reads task_type and pos from the reply with ToString() and compares them against "special" and the popup's own pos. On this JSON node, ToString() probably serialises the value, so a string comes back wrapped in quotes. That would explain both symptoms. The task_type comparison with the literal "special" never matches, so CloseTaskSpecialUI is never called. TaskJump also receives quoted values, while TaskJumpController reads .str.

Fixing it in place by reading .str in both handlers is simpler than stripping quotes or adding a separate comparison helper. It also matches what TaskJumpController already does. One edge case still needs a look: if pos ever arrives as a number and not a string, .str may not return the value. The comparison would then behave differently, so I need to check how the server sends it. A test should check that a special success with the matching pos closes the popup. A success with a different pos should leave it open. TaskJump should receive the same unquoted values TaskJumpController sends.